Fields on the command properties object have unreadable names such as lII11l1ll and l1Illl1II. That makes the context-state save code hard to follow and review. These fields should have meaningful names, and behavior must not change, so persisted nested context ids and image-list lookups keep working.

Right now the context state reads m_Context.m_Properties.l1Illl1II to get the image list index from NCommandBarsState.GetImageListIndex. SaveNestedContextsIds stores each nested context's lII11l1ll id in NestedContextIds. Even the comment describes the ids using the opaque name, so a reader can't tell what is being persisted. Another file looks contexts up by the same id field, so the two sides must agree. The fields really are the image list (m_ImageList) and the numeric id (m_nID), and I'm renaming them on the properties class.

This is a pure rename. The nested contexts are still saved as ids and resolved back into objects later, so the stored values don't change. Every reference has to move together: the context lookup by id, the command searches by id, and related flags like m_bSelectable and m_bEnabled in the behavior and renderer code. Anything else that touches these fields still needs a look. A round-trip test is the right check: save a context that has nested contexts, then resolve it and confirm the same nested contexts come back and the same image list index is produced.